In CheckChildrenInDatabase, the variable that holds each linked child's own database check is named __aggregateResult. It isn't an aggregate. It is overwritten for every link, and the real accumulated result is __result. The name misleads anyone reading or debugging the link checks. I want the name to say that it holds a single child's result, matching how the sibling components name it, and the behaviour should not change.

Right now the method starts __result from base.CheckChildrenInDatabase(). For Attachment and then Observation, when the child is not null, it stores the child's CheckInDatabase() outcome in __aggregateResult. If that outcome is not a success, it adds the link-specific Critical error (8152001 for Attachment, 8152003 for Observation) and then adds the child's result itself. Otherwise it goes on to the not-effective check. The variable is reassigned for each link and only read right after it is assigned, so calling it "aggregate" is wrong. The actual aggregation happens in __result.

I'm renaming it to __childResult and leaving the double-underscore prefix, the ordering, the error codes, the severities and the messages untouched. Other components use plain names like result or temp for the same thing, and they are moving to childResult too. I'm keeping this file's underscore style so the method stays consistent internally. A pure rename like this can't change behaviour, so no new test is needed. Existing tests for missing Attachment or Observation records should still see the wrapper error followed by the child's detail. I'll check the rest of the method below the lines I'm touching for any other use of the old name before I rename.